The scheduler needs three planner settings that the settings enum does not provide. They control whether a booking on a resource takes that resource's employee, whether a waiting-list "New Booking" uses the entry's own employee and clinic, and what double-clicking an appointment opens. Today these cannot be read, so the behaviour cannot be switched.

The planner-settings enum currently ends with UseClassicWorkHoursView, which is an alias of ShowWeekButton. It has nothing for the three behaviours. OpenNewBooking should skip its warnings when the resource is not the employee's own, or lies in another clinic's working hours. The waiting-list panel's New Booking and ActivatePatient's journal opening also need a switch. Aliasing an existing member, as UseClassicWorkHoursView does, does not fit here. No existing setting means the same thing, so each needs its own number. I will give them 63, 64 and 65. Those are probably the next unused values, and they match the rows 440–442 seeded off by OpusDBPredef.

The enum is not enough on its own. The validation switch sends unknown settings to its default case, which returns isValid = false. All three new values need an explicit true case there. The seed rows must exist, with the default off so current behaviour stays the same. A test should check the numeric values 63, 64 and 65, that validation accepts them, and that an unseeded or off setting reads as false.